The capture flow in GameControl is hard to follow because its coroutines have names that say nothing about what they do: blackhole, blackhole1 to blackhole3, player2black1 to player4black4, blackgost to blackgost4, and the eltator helpers. The numbering is also inconsistent between players, so it is easy to wire a piece to the wrong coroutine. Give these coroutines names that describe their role, so readers can tell which piece is capturing and what happens to the captured piece. Game behaviour, timings and effects must stay exactly as they are.

Right now each of the sixteen pieces has its own capture coroutine. Player 1's pieces use blackhole and blackhole1 to blackhole3. Players 2, 3 and 4 use playerNblack1 to playerNblack4. Each one waits 2 seconds, takes the Animator from its own piece (player1, Player1Clone1, player2, Player2Clone3 and so on), may switch on PlasmaEx, and then starts the follow-up coroutine for its player: blackgost, blackgost2, blackgost3 or blackgost4. Those wait 2.5 seconds, read playergone from the Activeone under Dice, and clear the detect fields on the matching Active component. At the end they call eltator, eltator2, eltator3 or eltator4.

None of these names says what the code does, and the numbering makes it worse. For player 1 the bare name is the main piece and suffixes 1 to 3 are the clones. For the other players, suffix 1 is the main piece and suffix 4 is Clone3. So player2black4 drives Player2Clone3, which is exactly the off-by-one confusion that leads to wiring mistakes. What I want is names that state the subject and the action. The main-piece coroutine becomes PlayerNCaptures, the clone coroutines become PlayerNCloneKCaptures with K matching the GameObject field, the follow-up becomes SendCapturedHome with a player suffix, and the ending helper becomes EndCapture with the same suffix.

The sixteen capture coroutines are nearly identical. The obvious alternative is to fold them into one coroutine that takes the capturer and the player index. I am not doing that here. A parameterised version changes how every call site is written and mixes a behavioural refactor into what should be a pure rename. A pure rename leaves the waits, the PlasmaEx condition and the order of calls exactly as they are, and it is easy to review. Merging can follow later, once the names make the structure obvious.

GameControl is a partial class split over several files, so the rename has to land everywhere at once. The StartCoroutine calls that launch the capture coroutines live in the movement code. The first two follow-up coroutines and the eltator helpers are defined in other files. The nearby oddly named helpers, such as privovia, bonus22, endcall_1 and bob, are worth renaming in the same pass so the flow reads consistently. Because the calls I know of pass the method's IEnumerator directly, the compiler will flag any reference I miss.

The risk the compiler does not cover is string-based lookup. Any StartCoroutine or StopCoroutine call given a name as a string, any SendMessage or Invoke, and any animation event or UnityEvent serialised in a scene or prefab that points at one of these method names would break silently. I still need to search the project and its assets for the old names before calling this done. I also need to keep each clone's coroutine paired with the right GameObject, because the old suffixes do not line up with the clone numbers.

For verification, the project has to compile. After that, I would trigger a capture with each player's main piece and with at least one clone per player. Each case should show the capturer's animation, PlasmaEx where it applied before, the captured piece sent home after the same delays, and the detect fields cleared for the right player. A quick search confirming no old name remains in code or serialised assets would close it out.